The department-code maintenance screen mixes up two separate kinds of numbers. The processing mode (add, change, delete) is checked against bare 1, 2 and 3, so the confirmation and result messages are hard to read and check. Worse, when the entry is built, whether the consignment, digestion, consignment-supplier and sales-tax fields are written depends on function-key constants rather than on the item positions those fields occupy. Renumbering a key would silently change which fields get saved. The mode checks should read by meaning, and the field checks should follow the screen's item positions only.

Today the confirm-and-save routine compares mint処理区分 with literal 1, 2 and 3. It does this to pick the confirmation prompt, to decide between the add path and the change path, and to build the completion message in CntFP.mcntFPstrMsg. The numbers say nothing about which operation is meant. Later, in the code that fills _with4.mudtBUMON[0], the blocks for mintIKUBN, mintSYOKA, mintISIIRE and mintURITAX are guarded by mbln有効[F検索], mbln有効[F実行], mbln有効[F担当] and mbln有効[F設定]. mbln有効 runs parallel to mudt項目Data, with 51 slots indexed by item number. The F-key constants are function-key identifiers. Their values happen to be the item positions of 委託区分, 消化区分, 委託仕入先 and 税区分売上, and the comment above those blocks admits that the field order depends on them. That coupling is the real defect. The comment on the key-flag array says the F-key constants go up to 17, so editing one of them could change which database fields get written, and nothing would flag it.

For the mode I plan to compare against the named values 新規, 変更 and 削除. Before relying on them I need to confirm they exist and equal 1, 2 and 3. That keeps every branch behaving exactly as it does now. For the item checks I do the reverse: I drop the key constants and write the item positions themselves, 11, 12, 13 and 17. The neighbouring item checks in the same routine probably already use plain positions, so this matches them. I could add a second set of named item-position constants, but that adds a layer for four lines. The real goal is only that the index means "item slot", never "key". All four indices are below 51, so mbln有効 can hold them.

The second block's comment says the else-if below it catches change and delete together. Only the mode tests change there, from 1 to the add value and from 2 to the change value, so that fall-through stays as it is. I must make sure I do not add a delete check that would split it.

In the declarations, the 50 + 1 and 27 + 1 array sizes are constant expressions, so the checked() wrappers add nothing and can go. I also want to tidy the wording of the mlbl処理区分 comment. I should also search for other places that index mbln有効 or cntTextBox with F-key constants.

A test should run an add, a change and a delete. It should check that each prompt and each message in mcntFPstrMsg matches the operation. With items 11, 12, 13 and 17 enabled and their text boxes left blank, the matching mudtBUMON fields should come out as 0. With those items disabled, the fields should stay untouched. That pins the field mapping to item positions, whatever the key constants are.